When a member's bank data is missing, the code adds a placeholder EFT transaction row with status 'N'. It then looks up that row's ID to log the failed request. The lookup just takes the newest status-'N' row. If another station adds its own placeholder at about the same time, the failed request can be logged against the wrong row. Each station must reliably get back the ID of the row it just inserted.

Today the branch for a member with no bank data inserts into EFTTransactions with fixed values: MemberID is m_SelectedMemberID, TransactionNumber is the literal '0', Status is 'N' and Amount is 0. It then runs SELECT MAX(EftID) WHERE Status = 'N' and treats the result as its own row. The existing comment already admits this holds only if no other status-'N' row is added in between. With several stations sharing the database that is not guaranteed, so maxRef, and the EftRequest log that uses it, can point at a row someone else inserted. Filtering by MemberID as well would still be ambiguous, since the same member could be processed twice. So I want each placeholder to carry a marker only this call knows.

I'll generate a Guid in "N" format and store it as the TransactionNumber of the placeholder instead of '0'. I'll then select EftID by that TransactionNumber. Both statements get it as a parameter through the existing IssueNonQuery and GetDataSet calls. I still need to check that those helpers take trailing parameter values, and that the TransactionNumber column is wide enough for 32 characters. I also need to check that nothing reads a '0' transaction number on status-'N' rows as meaningful. The existing null and row-count check on ds2 stays as it is. A test should insert two placeholders with interleaved calls and confirm each call gets back its own EftID.